Trading through the HB REST wrapper only supports limit orders. Market orders ("buy-market", "sell-market") cannot be placed, and an unrecognised order type quietly places a buy order instead of failing. Callers need market orders, and an unknown type should return a failure.

Right now `newOrder` takes symbol, side, price and amount and posts them to "/order/place" with no type field, so every order is implicitly a limit order. In the caller's switch, only "buy" and "sell" are handled. The default branch blanks `type`, but `_type` stays "buy" and an order still goes out, because `type` is never used after the switch. A typo like "sel" therefore turns into a real buy.

I'll add a `type` parameter to `newOrder` and send it as "type" in the signed form. I'll keep `price` in the request, since a market order simply ignores it. In the caller, "buy-market" and "sell-market" map to type "market" with the right side. The default branch throws `ArgumentException`, and the existing catch turns that into the failure result. The plain cases probably need to set type "limit" too, which is worth checking. Tests should cover two things: a "sell-market" order filling with status "2", deal amount "0.5" and average price "90", and "sel" returning status "-1".